The UI scripts use cryptic or misleading local and field names. Examples are single letters like `c` for the player car and a temporary that just mirrors a property before one `if`. These make the code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same.

In UPlayerLivesCount the PlayerCar reference is kept in a private field named `c`. It is assigned from PlayerCar.GetInstance in Start and read inside the Loom.QueueOnMainThread callback to build the "Lives = " text. That callback also copies worldManager.IsGameLaunched into a local `isGameLaunched` that is used only once, in the `if`. Neither name adds anything. I'll rename the field to `_playerCar`, matching the underscore-prefixed private field style used elsewhere, such as `_worldManager`. I'll test IsGameLaunched directly in the condition, since it is read once either way.

The same cleanup applies across the sibling UI scripts, so the naming stays consistent. That covers UPlayerBenzin, where the display method wrongly says "LivesCount", plus the other button and root classes. The field is private and only used in this class, so nothing outside needs updating. There is no behaviour to pin down with new tests. It is enough to check that the project compiles and the lives label still shows correctly.